When I close the screen I am working in, the application does not return me to the screen I was using just before it. Under Mono, another child comes forward instead, usually the one opened first, such as the release notes. If my earlier screen was maximized, it stays buried and its toolbar is not the one in use. Closing a screen should bring back the screen that was active before it, so I can continue where I left off without searching through the windows.

Today OnMdiChildActivate does one thing. If the active MDI child is a visible DataForm, it sets WhichForm to it, because Mono raises no Activated event when a maximized child comes back. It keeps no memory of which child was active before. So when the active screen closes, whatever child Mono chooses to bring forward becomes WhichForm. Under Mono that child is not the one that was active before, it is the first one opened. The close handler clears WhichForm only when the dying form was the active one.

I will keep the screens in the order they were activated, with the most recent last. When a child gets activated, the child already appears in that order, and the last entry is no longer visible, that means the top screen just closed and Mono picked a replacement. In that case I walk back to the most recent screen that is still visible. If that screen is not the one Mono chose, I activate it through BeginInvoke. I do it that way, not directly, because calling Activate inside the activation notification would re-enter the event. After that the current child moves to the end of the order. The close handler also takes WhichForm out of the order, as it stands after that reset, not the closing form. A child being activated for the first time is not in the order yet, so it never triggers the restore step.

The search test should open a first screen, such as Token, before Office, so that Mono's wrong choice is possible. It then opens User over a maximized Office and closes it, and asserts that ActiveMdiChild is Office again and that its toolbar works.